The level builder is hard to read and maintain because of unclear names and small pieces of needless code. The field holding parsed levels is called `lInfo`. The two pointer event entries are `et` and `et2`. The neighbour checks in the free-tile test use cryptic `ll_`/`lr_` names. `ToString` wraps plain concatenation in `string.Format`, and the coordinate helper builds a throwaway local before returning it. I want this cleaned up with no change to behaviour, in step with similar tidying in the game and tile scripts, so future edits to the editor are less error-prone.

Right now the builder keeps its parsed level data in a private field named `lInfo`. `ReparseXML` rebuilds it and sets the total-levels label from it. The save button and load button handlers search its `levels` list by id. The name says nothing useful, and next to `LevelInfo l` in the foreach loop it is easy to misread. I'll rename it to `levelsInfo` everywhere it is used. Those are the three places in this file. Because it is private, nothing outside the class should depend on it, though I'll build to confirm.

In `InitBoard` every cell gets two `EventTrigger.Entry` objects, one for PointerEnter and one for PointerDown. Both call `OnDrawTile(cell)`. `et` and `et2` hide which event each one handles, so `enterEntry` and `downEntry` make the purpose plain. I could fold the two into a loop over event types, but that changes the structure beyond a rename. Keeping the two explicit blocks keeps the review trivial.

The free-tile check is the piece most worth clarifying. It checks the three positions two columns to the left (y+1, y, y−1 at the same height) and the three two columns to the right. It returns true if either side is entirely empty. The names `ll_top`, `ll_center`, `ll_block` and their `lr_` counterparts are confusing. "block" actually means the y−1 neighbour, and the booleans mean "free", not "occupied". Renaming them to `leftTopFree`, `leftCenterFree`, `leftBottomFree` and the right-hand equivalents states what each one holds. The offsets, the height comparison and the final OR of the two ANDs must stay exactly as they are. This is a rename only, and any change to the `== null` tests or the ±2 / ±1 offsets would change which tiles count as playable.

Two small simplifications remain. `TilePosition.ToString` calls `string.Format` on a string that is already concatenated and has no format placeholders. Returning the concatenation directly gives the same text. There is one edge case: if a coordinate somehow produced a brace, `string.Format` could throw, and returning the string directly removes that oddity. `TileCoordinates` assigns a `Vector3` to a local and returns it, converting implicitly to `Vector2`. Returning the expression directly keeps that same implicit conversion. I'm not changing the return type or the vector kind here.

The same kind of tidy-up is happening in the game script, where the identical `string.Format` wrapper and several cryptic locals get the same treatment, and in the tile script, where a colour temp gets a clearer name. I'll keep this file consistent with those. Nothing else needs to change for this file. Serialized fields are untouched, so no scene or prefab references move.

For verification, the behaviour to pin down is the free-tile result. A test should place tiles around a position on each side: at y+1, y and y−1, at the same and at different heights. It should confirm the method returns true only when one whole side is empty. I'd also check that `ToString` still yields "[x y h]", that `TileCoordinates` gives the same anchored positions, and that saving a duplicate id and loading an existing or missing level behave as before.